After the letter slots in a make-word blank are locked, the up and down scroll buttons are hidden but still respond to clicks, so letters can still be scrolled. Locking should fully detach both buttons' scroll behaviour so a locked blank can no longer change.

Right now SetScrollButtons registers two anonymous lambdas on _upButton and _downButton, and LockButtons tries to unregister them by passing new lambdas to RemoveListener. Each lambda expression is a separate delegate instance, so RemoveListener finds no match and does nothing. The original listeners stay attached. On top of that, the down button's removal passes ScrollLetters(true), which is the wrong direction even as a description of intent.

I'll add two named methods, ScrollUp and ScrollDown, that call ScrollLetters with true and false. I'll use them for both AddListener and RemoveListener, because method-group delegates to the same method on the same instance compare equal, so removal actually works. Caching the lambdas in fields would also work, but named methods are simpler and read clearly. A test should lock the blank, then invoke onClick on each button and confirm the letters don't scroll. Other callers that add listeners to these buttons probably deserve a quick look too.